When an employer is a person rather than an organisation, the 834 export writes the employer's name wrongly: the prefix lands in the suffix position and the suffix is lost. The employer's full name, including prefix and suffix, should appear in the correct fields.

In the "2100D" case, a non-empty second sub-value of field 101 means the employer is a person. The code then builds NM1 with qualifier 36 and type 1, followed by sub-values 1, 2 and 3 (last, first and middle name). It then adds an extra empty element and puts sub-value 4 after it. So NM106, the prefix element, is always empty, and sub-value 4, which is probably the prefix, ends up in NM107, the suffix element. Sub-value 5, the suffix, is never read. The fix is to write sub-values 4 and 5 directly after the middle name, with no gap. The organisation branch, which uses type 2 and the MES(5) padding, and the later 102/103 elements stay as they are.

Edge cases are an empty middle name, which must still keep its position, and an empty prefix or suffix, which should leave an empty element. Trailing empties are probably trimmed somewhere else, but that still needs a look. A test should set the employer's last name, first name, prefix and suffix with no middle name. It should then assert the exact segment NM1*36*1*ROE*ANN**DR*JR.